Tests that need the store to know a product currently build and register it themselves, then remove it afterwards. The setup is repeated across tests, and it leaks if a step fails. The test store should already offer the game's products with their prices, so tests only exercise the real flow.

In the offer-tool test I currently create a KPayProduct for "com.privetor.cncardgame.tier5" at "$4.99" and add it to KPayMgr.StoreProducts. I then send OnOfferToolClick, wait, and remove the product before any assertion runs. There is no try/finally here, so an exception from Send or Wait would leave the product in the shared list for later tests. The shop test does the same dance inside try/finally. Wrapping every such test in try/finally would only multiply the boilerplate. The cleaner fix is for the test store to offer the catalog itself, probably seeded in the shared test setup in another file, and for the tests to stop touching StoreProducts.

Once that is done, this test simply drops its add and remove lines. Its assertions still need a look to confirm they hold against the seeded catalog. The key one is that the offer view shows the store's price for its package rather than a locally injected one. The shop test changes too. It checks that the payment screen lists several packs with their store prices ("$4.99" and "$9.99"). It checks that buying the tier10 pack is recorded as a purchase. It also checks that the payment panel stays open and gems are unchanged at 100.